SpawnManager is hard to read in several places. The tunnel-section counter is named as though it counts to ten, yet the theme changes after 21 sections. Many simple Unity position and colour tweaks are written as chains of throwaway temporaries with names like zz, zzz, xx and yyy. Every one of these needs careful reading to confirm it only moves one axis or one alpha value. I want these spots rewritten so their intent is obvious at a glance, with no change at all to gameplay, tunnel placement, ship flashing or the screenshot layout shifts.

Right now SpawnManager keeps a private int, passedTen. It goes up by one each time the player's PlayerScript reports spawn. When it hits 21 it goes back to zero and currTheme moves forward, and the themes wrap at 3. The name says ten, but both the comparison and the comment say 21, so a reader gets misled before they even reach the check. I'll rename it passedTunnels, since what it actually counts is spawned tunnel sections. It's private, and every use I can find is inside this class: the check, the reset and the increment. I should still search the project to be sure nothing reaches it by name, for example through reflection or SendMessage. I'll leave the value 21 alone.

The other problem is always the same shape. Unity's transform.position, localPosition and SpriteRenderer/UI color return structs by value, so you can't assign a single component on them directly. The current code works around that clumsily. In one example it computes a float from the property, copies the struct into another temporary, declares a third unused float, does a chained assignment into both, and finally writes the struct back. This shows up when placing a tunnel instance at lastTunnelPosition, in both the Update spawn path and the three-section initial loop. It also shows up when flashing the ship's alpha, and in the six ±45 x-offsets split between the screenshot setup and DoneScreenShot. The fix that fits how Unity works is to copy the struct once, change the one field (alpha += flashSpeed * Time.deltaTime, position.z = lastTunnelPosition, x += 45 or x -= 45), and assign it back. I thought about adding a helper or an extension method like SetX. It would touch other files, and the project doesn't seem to use that pattern, so the plain local-variable form is the smaller and clearer change.

Does the behaviour stay identical? For the alpha: the old code read color.a, added the increment, copied the colour and set a to that sum. The new code copies the colour and adds in place. In both cases the value is read, summed and written once. The flashSpeed bounds checks at ≥1 and ≤0 that follow aren't touched. For tunnels, the old code read lastTunnelPosition into zz and assigned it to z, and the new code assigns it directly. The instance is also declared and assigned in one statement now, where before it was first set to null. Nothing reads it between those two points, so that's harmless.

The screenshot shifts need the most care, because the comment says the +45 and −45 must cancel exactly between the two methods. So I'll check each pair. DestanceText goes +45 then −45. GameOverHighestScore goes −45 then +45. particleStars goes +45 then −45. Using compound assignment on the same component keeps every sign. In DoneScreenShot, the SetActive calls around these lines stay where they are.

The removed locals x, y, z, xx and so on were method-scoped. I need to make sure the new names (distancePosition, highestScorePosition, starsPosition, position, shipColor) don't clash with fields or other locals in the same methods. Since position is declared inside the loop body and the if block, it doesn't collide with anything.

For tests, I'd pin down that spawned sections land at z = 0, 65, 130 and onward. I'd check that the theme advances after exactly 21 spawns and wraps after theme 2. I'd confirm the ship alpha oscillates between the bounds. And I'd verify that running the screenshot setup and then DoneScreenShot puts all three objects back at their starting localPosition.